When an arena duel opens, both top progress bars should start empty and fill only as each side makes progress. Today the fill sprites start in an unspecified state. A duel should visibly begin from zero for both the player and the opponent, so that progress reads correctly.

The fight-scene builder creates the arena top HUD. For each side it builds a slider named MyBar or OtherBar and a Fill sprite, and it assigns that sprite as the slider's foreground. It never sets the sprite's fillAmount, so the bar starts at whatever the UISprite default is. The game code later fills each fill sprite and moves each runner icon's grandparent along its bar. The bars should therefore start empty. I set fillAmount to 0 on each foreground's UISprite when I build it. I don't set the slider's value because the game code drives the fill sprite directly, and the sprite is what gets shown. I also update the comment so it says the bars start empty.

A test should pin down three things. After the countdown, the robot's fill rises above 0 while mine stays exactly 0. After the enemies are cleared, my fill reaches 1. The kill path must also stop assuming EnemyNumLogic exists in the arena.